In the PDFmdx area editor, selecting areas has two problems. First, the page-anchor checkbox ignores the rule that only one page anchor may exist, so a second page anchor can be enabled. Second, switching the selection can write stale or empty text-box values into an area's stored default value or page range. The one-page-anchor rule should hold, and an area's stored values should stay as they are when it is merely selected.

In the handler that sets up the anchor checkboxes, the code first computes `possible`, which enforces the one-page-anchor rule, and assigns it to `checkBoxPage.Enabled`. A few lines later it overwrites both boxes with `l.Anchor.Length == 0`, which throws the rule away. I keep the linked-area check for `checkBoxSearch`. I set `checkBoxPage.Enabled` to `possible && checkBoxSearch.Enabled`, so an area linked to an anchor still can't become any anchor, and the page box also respects `possible`. The old comment says the override is intentional, so I rewrite it rather than leave it contradicting the code.

In the selection code, `allowEvent` is turned back on before `textBoxDefault.Text = ""`. The comment claims no area is selected at that moment, but that depends on when `currentLabel` gets cleared, and I'd rather not rely on it. The other branch sets `textBoxPages.Text` and `textBoxDefault.Text` with events on while `currentLabel` already points to the newly selected label. That probably fires the change handlers and stores an empty page range, and it may feed the value back into itself. I wrap both text assignments in each branch with `allowEvent = false`/`true`, matching the pattern already used there. Tests should cover three things: selecting an area leaves its Pages and Value untouched, switching between areas doesn't cross-write values, and `checkBoxPage` stays disabled when another page anchor already exists.